The EDC status indicator control keeps itself subscribed to the terminal manager's global status event for the whole process lifetime, so every instance that has ever been created keeps reacting to status changes after it leaves the screen. It should listen only while it is shown, and it should pick up the current status when it comes back.

Its tooltip also goes stale. After a rejected payment, the rejection tooltip stays up when EDC is disabled and when the last-transaction panel is hidden. An empty error message should read "Declined", not appear blank.

Right now the constructor subscribes OnStatusChanged to TerminalManager.Instance.StatusChanged and never unsubscribes. TerminalManager is a singleton, so its event holds a reference to every instance of this control ever created. Each one stays reachable and keeps running UpdateStatusDisplay on status changes even after it leaves the visual tree. Related code needs the same care: the plugin now keeps its handler in a field so it can detach it on shutdown, and the tray manager uses a named method it removes in its dispose path. For a WPF control there is no dispose hook, so I pair the subscription with Loaded and the removal with Unloaded. Because the control can miss events while unloaded, the Loaded handler also calls UpdateStatusDisplay to resync. I keep the constructor call too so the first render is correct before the control is loaded. Loaded can fire more than once, and Unloaded does not always run in between, so subscriptions can stack.

In UpdateStatusDisplay, the rejected branch sets this.ToolTip, but neither the disabled branch nor the branch that collapses pnlLastTxInfo clears it. A rejection tooltip therefore survives after EDC is switched off or after the last transaction changes. I set ToolTip to null in both places. The short error text is also off: when ErrorMessage is an empty string, the fallback `?? "Declined"` does not apply, so the label shows "✖ Rejected: " with nothing after it. I check string.IsNullOrEmpty for the fallback instead.

Tests should cover four things. A status change after Unloaded must not touch the control. Reloading must show the current status. Disabling EDC after a rejection must leave no tooltip. An empty error message must read "Declined". Messages longer than 25 characters should still be cut at 22 with an ellipsis.